Printing a challan for a client with no address on file fails. When the address lookup returns an empty string, the step that trims a leading comma from the address throws, and no challan prints. This happens in every challan report that uses that step. The wanted behaviour is that such a client's challans still print, with the address left empty, while addresses that start with a comma are still trimmed as they are today.

In this file, three report paths each fetch the address with obCommon.FetchAddress(true). Each then tests vAddress.Substring(0, 1) == "," so it can drop a leading comma, which appears when the first part of the address is empty. Substring(0, 1) on an empty string throws, and the existing comment in the first block already says so. A client with empty city and PIN therefore breaks every challan. The simplest fix is to check vAddress.Length > 0 before the comparison, short-circuited with &&, so an empty address falls through unchanged. I could use StartsWith(",") or TrimStart(','), but TrimStart would also strip several leading commas, which is a behaviour change. The length guard keeps the current logic exactly and only removes the crash. A one-character "," becomes empty, which is fine. I also update the first comment so it no longer describes the throw.

The same pattern is copied into the other report classes that strip a leading comma from cAddress, including one that calls FetchAddress(false). Those need the same guard, and that outdated comment needs the same update. A test should clear cCity and cPIN for a client and render the MTR6, 210 and CST challans. It should assert that each one produces output with an empty address rather than throwing. For MTR6 that means the name followed by a bare "Address:-".